The ship shield damage code no longer builds against the current DamageInformation API: it still compares the effect hint to `EffectHintType.None`, but that member is now `NoEffect`. The shield should again compile and keep choosing hit effects correctly. The shield component also needs a way to name which side of the ship it covers.

The shield's damage path compares `di.GetEffectHintType()` against `DamageInformation.EffectHintType.None`. Only when that check passes does it branch on `PulseType` and play effects. The enum member is now `NoEffect`, matching the other damage receivers such as `DamageableEngine`, so this comparison no longer compiles. I swap in `NoEffect` and leave the logic alone. Hits with no effect hint still skip the effects, and the pulse and other branches behave as before. I'm not adding a fallback or a cast, because the rename should be followed directly.

I also add a nested `Direction` enum with `Strongpoint`, `Port` and `Starboard`. Its purpose is probably to tag each shield section, but nothing uses it yet. Other callers of the old `DamageType`, `DamageTeam` and hyperspace state names are being updated in parallel, and the rest still need a look. A test should check that a `NoEffect` hit plays no hit effect and that a `PulseType` hit still takes the pulse branch.